The Michigan return summary is one partial class split over many form files, but the pieces do not build together. They still sit under the old NorteTo namespace and class name, several pieces declare the same fields, and some members that the forms call do not exist anywhere. All pieces should compile as one class, OLTSTMIPDFAuditReturnSummary in NorsaVo.ZentaNex.OLTSTMIPDFAudit, so that the Michigan PDFs can be generated and audited.

Right now this file opens its piece of NorteToReturnSummary with its own set of private fields: mstrOriPDFName, mstrOutPDFName, mintPDFpdi, mobjPDF, mstrcolForms, the primary and spouse SSN and name strings, the birth-date parts and the 1310 name fields. The declaration-page piece declares an overlapping set, including mstrOriPDFName, mobjPDF, mstrcolForms and strPrSSN. All pieces of a partial class share one member set, so these duplicates are compile errors. Renaming the fields in each file would be wrong, because the form methods are meant to share one PDF handle, one form list and one set of taxpayer values. So I remove the per-file declarations here and in the declaration-page file. I still need to check that every field the pieces use, such as mintPDFfont, dtErrCols, mintStmtNumber and dtStmtRecord, ends up declared exactly once, and that initial values such as mstrPrimarySSN = "" are kept.

At the same time, every piece moves to the OLTSTMIPDFAudit namespace and the new class name. A single file left on NorteTo would split the class again, so I check every form file, including the ones not touched yet. Members the forms call but that no piece defines (GenerateStmt, fnCollectWarningMdt, ShowSignature and the worksheets) go into one new piece. A clean build is the main test. After that, rendering one form such as MI 4642 should still write its output and add it to the form list. A missing signature should produce exactly one dtErrCols row, even when it is reported more than once.